The gyrometer status text on this page decides between "Auto-Centering" and "Active" using a hard-coded 2.0 s idle threshold, while centering itself starts at SMOOTHING_DELAY. The two are only linked by a comment. If the delay is tuned, the status will misreport when centering begins. The status should always follow the real centering delay.

Right now the status line computes timeSinceMove from _lastSignificantMovement and shows "Auto-Centering" once it exceeds a literal 2.0. Otherwise it shows "Active". A comment says that value mirrors SMOOTHING_DELAY and asks that they be kept equal. That is a duplicated magic number held together only by the comment. Anyone who changes SMOOTHING_DELAY gets a status text that disagrees with when centering actually kicks in. This text is there for debugging frozen state, so a wrong label there is misleading.

The fix is to compare against SMOOTHING_DELAY directly and shorten the comment to say it is also when centering starts. I still need to check how the centering logic compares against SMOOTHING_DELAY, whether with > or >=, and in what units. The status should use the same comparison and seconds. A test should set idle time just below and just above the delay and check the label flips at the same point centering begins.